The Arbeitsliste comes out in the wrong order: entries without a date appear ahead of dated entries instead of after them. Timed dated entries should come first, then date-only entries, then undated ones, so the list reads as users expect.

In RecordArbeitsliste, SortierDatum gives an entry with no date a key of 10^16 plus its vonZeit. If vonZeit is missing, it uses bisZeit instead. The comment says dated entries sit below the 10^18 ticks of the shifted range. For a date in 2026, though, DateTime ticks are far above 10^16. So an undated entry with a time window gets a smaller key than any dated entry and jumps to the front. The offset has to sit above the dated range, which means 10^18, with the comment changed to match. A short number of minutes added to 10^18 stays well inside long.

One thing still needs a look: the key returned for an entry with neither a date nor a time. It has to stay above the new undated keys, or those entries stop sorting last. The test should pin the whole order. That is a timed entry 30 days out, then date-only entries for today and 30 days out, then an undated entry with VonZeit 700, then one with nothing. The timed entry sorting ahead of today's date-only entry follows from the current dated scheme. I should confirm that is the intended behaviour rather than assume it.